The min/max computation in the data viewer is hard to read. It computes, for each active channel, the time span and value range of its plotted point lists. The code that finds the last point of a channel's last segment uses throwaway locals named tempInt1 and tempInt2 in three separate places. Anyone reading or debugging the axis-range logic has to work out what those two numbers mean each time. The locals should have names that say what they hold. Behaviour must not change at all: the main and per-channel time and value ranges must come out exactly as they do today.

The block runs in three passes over the channels. The first pass picks the first active preferred main channel with more than one point and seeds mainMinMax_Time and mainMinMax_Value from it. The second pass seeds subsMinMax_Time and subsMinMax_Value for every active channel with more than one point. The third pass widens both the main and per-channel ranges. Every pass needs the X of the last point of the channel's data. Each one gets it by taking arrPPL[i].Length - 1 as the index of the final segment, then that segment's Count, then indexing Count - 1. Those two integers are stored as tempInt1 and tempInt2, and the names give no hint that one is a segment index and the other a point count.

Nothing is broken. The problem is only readability. The expression arrPPL[i][tempInt1][tempInt2 - 1] appears several times, and a reader has to stop each time to decode which index is which. I'll rename the locals lastSeg and lastSegCount. I'm keeping them as a segment index and a count, not folding the "- 1" into a last-point index. That keeps every arithmetic expression exactly as it is now, so the rename cannot shift an index by one.

I also considered pulling the last-point lookup into a small helper, since the same three lines appear three times. I'm not doing that here. A helper changes the shape of the loops and adds a new name to the class. A plain rename is easy to check by eye, and it can't change which element gets read.

Each declaration lives inside its own if block, so the new names cannot clash with each other or with anything in the surrounding method. The j loop in the value section still uses its own index and is untouched. Edge cases stay as they are, because no logic moves. The guard npts[i] > 1 still comes before any indexing. If a channel's last segment were ever empty, Count - 1 would still be -1, just as it is today. That is an existing condition, and this change deliberately leaves it alone.

No other file should need changes, since the names are local. For testing, the key check is that the ranges come out the same as before. Feed the code a set of channels that includes several segments per channel, a preferred main channel that is not the first one, and an inactive channel. Then confirm that mainMinMax_Time, mainMinMax_Value, subsMinMax_Time and subsMinMax_Value hold the same values they did before the rename. A build confirms that no stray use of the old names remains.